Several test classes each define their own small private helpers for turning a DataSet into rows and for inserting a row and reading back SCOPE_IDENTITY. These copies have drifted apart in names and return types. The classes should use one shared set instead, so fixes and conventions live in one place.

In this test class, Rows flattens the first table of a DataSet into a DataRow array. Id appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through Unique.Scalar and returns the result as a string. Other classes hold near-identical copies under different names: R, One, New returning an int, and NewRow returning a string. Unique already hosts Scalar and Name, so I'm moving these helpers there as static members and pulling them in with a using static on MivaTia.Tests.Unique.

Here the local Rows and Id can then go. Student, Counselor and Blog keep calling Id and Rows unqualified, so their bodies don't change. The shared Rows needs the optional table index one class relies on. I'm keeping both Id (string) and New (int), because callers compare against both. A bare call such as Id or Rows would bind to any member a class keeps under that name, since class members shadow using static imports, so I'll need to check each class still builds.